The position (cargo) form control still uses its own names for form states: "edicion" for a record open for editing and "exploracion" for read-only viewing. Other form controls refer to states by the shared set of names in enu_estadoFormulario, such as nuevo, duplicar, visualizacion and busqueda. The position form should use those same shared states. A record the user may create or edit should open editable and be savable. Otherwise it should open read-only. Behaviour should match the other forms, and one state should not go by two names.

Today the control picks its state when a record loads. If m_bol_registroEditable holds and the user has the right to create (id 0, a_bln_puedeCrear) or to edit (id above 0, a_bln_puedeEditar), it sets enu_estadoFormulario.edicion. In every other case it sets exploracion. s_cambiarEstadoControles uses exploracion to hide the search controls, strip the editing properties and give the fields the "_blo" css classes. It treats edicion or duplicar as editable and uses the plain "txt_formulario" classes. imbGuardar_Click saves and refreshes the grid only for edicion or duplicar.

The shared enum now uses nuevo for the editable state and visualizacion for read-only. Sibling controls such as the licence parameter and entry document forms are being moved to those names, and they also drop their own variants like Editar, Consultar and buscar. This control's edicion and exploracion probably no longer line up with the states the base class and the other forms use. I want one name per state across all controls, so I map edicion to nuevo and exploracion to visualizacion everywhere in this file. I could keep edicion and exploracion as aliases in the enum, but that keeps two names for one state, which is exactly the drift the other controls are removing.

The mapping has to be applied the same way in all three places: the state assignment, the control-state switch and the save handler. If only some are updated, a record could open as nuevo while the save handler still checks the old name, and the save button would do nothing. duplicar stays as it is in both conditions. I leave the search branch in s_cambiarEstadoControles untouched, including the ftb_valorHora decimal-separator setup. The comment above imbGuardar_Click still talks about edition and exploration. The meaning still holds, but the comment should probably be reworded later to match the new names.

A test should cover each permission case. A new record with create rights and an existing record with edit rights should both end in nuevo, with editable css classes, and a save click should call s_guardarFormulario and raise the grid refresh. A record without the matching right, or one that is not editable, should end in visualizacion with "_blo" classes, and a save click should do nothing. Duplicar should still save as it does now.